Game-date rules are checked by casting the current game date to an integer and comparing it with bare numbers such as 3, 9, 14 and 17. A reader cannot tell which turn each number stands for without counting through the date enum, and the code comments speak of "date index" instead of real turns. These checks cover war declarations, the phony war, Vichy France and the Soviet restrictions. They should compare against the named game dates, so that the rules match the rulebook turns and can be checked at a glance.

In the war-declaration checks, the code casts `gameStateInfoProvider.GetCurrentGameDate()` to int and compares it with literals. It tests `< 3` for the phony-war limit and `< 14` for the Turkey-dependent Soviet restrictions. It tests `< 9 || nnum >= 10` for the 9.23 block count and `< 17` for the Vichy France rule. Only the Vichy check's message names a turn (Jul/Aug 1942). Each of the others hides its real cutoff behind an index, and every one of them silently depends on the declaration order of the enum.

I'll compare the enum values directly with `GameTurn.GameDate` members. C# allows relational operators on values of the same enum type, so the result stays the same as long as each name maps to the same index as the old literal. The mappings are MarApr40 for 3, MarApr41 for 9, JanFeb42 for 14 and JulAug42 for 17. The Vichy message already says Jul/Aug 1942, which confirms that mapping. I'm not adding a helper or a turn-number property, because named members already express the intent. The ordering dependency remains, but it is now visible in names instead of counts. The comments that still mention "date index below 3" and "below 14" should probably be reworded to the named dates.

The same cast-and-literal pattern appears elsewhere, including the special-action caps, V1/V2 buildability and the Soviet forward-defense check, so those change alongside this. A test should walk each boundary on both sides: the turn just before and the named turn itself, for each threshold. That pins down that every rule flips at the same turn it did before.